When the app fills the latitude and longitude fields from the device's location, the numbers follow the phone's regional format. On devices that use a comma as the decimal separator, 37.5 shows up as "37,5". That text is later posted unchanged as lat/lon, so the coordinates sent are malformed. The fields should always hold dot-decimal values, whatever the phone's culture.

In two places the code takes a location result and writes res.Latitude and res.Longitude into the latitude and longitude entries with a plain double.ToString(). One is right after the popup is removed. The other runs only when LocationRadioGroup.SelectedIndex is 0, the Auto mode. A plain ToString formats with the current culture, so a German or French phone writes a comma. The existing comment already notes that this text is posted as-is. The fix is to format with CultureInfo.InvariantCulture at both sites, which needs a System.Globalization import. I'm not changing the parsing or posting side. Reformatting on the way out would not cover text the user types in Manual mode either, so that path probably needs a separate look. It is simplest to produce correct text where it is generated.

The range checks compare the raw doubles against ±90.000001 and ±180.000001, not the text, so they are unaffected. I'll rewrite the stale comment so it states the intent instead of describing the bug. A test should set CurrentCulture to something like de-DE, feed in a location of 37.5, and assert the entry text is "37.5" in both the popup path and the Auto path. Negative values should also keep a plain "-" with a dot separator.